The bill-grid focus property in the library bridge reaches SetFocusOnDataGrid through an explicit cast of Model.BillGridViewModel to ViewModelBase<SalesLibViewModel>, and that cast throws InvalidCastException whenever the type does not match. The property should read and write the flag directly, with no runtime cast.

Right now both the getter and the setter cast Model.BillGridViewModel to ViewModelBase<SalesLibViewModel> before they walk to Model.BillGridCustomizationViewModel.SetFocusOnDataGrid. The comment above them already says the cast throws InvalidCastException when the object does not derive from that base. The same pattern shows up in nearby code: double casts to reach SalesToClientBridge, casts of repository access objects such as CustomerRepositryAccess, PrintExtensionAccess and ShortcutRepositryAccess to their concrete repository types, and a cast to ViewModelBase just to call OnPropertyChanged. I'm removing these casts across the codebase so that members are reached through their declared types.

The change works only if BillGridViewModel is declared with a type whose Model is a SalesLibViewModel, or something else that exposes BillGridCustomizationViewModel. I still need to check that declaration and fix its type if the chain doesn't compile without the cast. With the cast gone, any type mismatch turns into a compile error instead of a runtime failure, and that is the goal. The getter-plus-setter pair and the flag it targets are unchanged. A test should set SetFocusOnDataGrid through the bridge, read the same value back, and confirm that the customization view model's flag changed to match.